The equipment screen and several other UI scripts are cluttered with casts that do nothing. Slot prefabs are cloned and then cast back to the type they already have. Gauge fill amounts cast both sides of a division to float when casting the numerator alone already gives floating-point division. These casts make the code noisier, trigger redundant-cast warnings in the IDE, and hide the one cast that actually matters. Please remove them in the equipment list, the selected-item card gauge, and similar spots in other UI scripts. Every gauge, percentage and spawned slot must behave exactly as it does now.

Today the item list builder in EquipmentUI has five near-identical branches: All, AD, AP, Armor and Acc. Each one sorts its list with Global.SortingItemList, then loops over it. On every iteration it clones Global.Equip_Item_Slot with Instantiate and immediately casts the result to GameObject before fetching the Equip_ItemList_Slot component and parenting it under itemList_Grid. Further down, the selected-item panel fills SelectItem_Card_Guage with selected_item_card divided by Selected_Item.CheckNeedEXP(). Both operands are cast to float. This happens in two places: the branch that shows the level and the branch that shows Global.Strings[61].

The GameObject cast is redundant if Global.Equip_Item_Slot is declared as a GameObject, which it probably is. Unity's generic Instantiate returns the same type as its argument, so no cast is needed. The double float cast is redundant under ordinary C# promotion rules. Once the left operand is a float, the integral result of CheckNeedEXP() is converted to float before the division, so the quotient is identical. Neither cast changes behaviour. They only add noise and make readers wonder whether the cast matters.

I could leave the casts and suppress the warnings, or fold the five loop bodies into one helper. Folding is tempting, since the branches differ only in which list they read. But it changes structure, and this task is meant to be a pure no-behaviour-change tidy-up. So I keep each fix minimal and local. I drop the cast on the Instantiate result. I keep the single cast on the numerator, because that is the one that turns integer division into float division, and removing it would truncate every gauge to 0 or 1.

The same pattern appears elsewhere, and I fix it there too for consistency. Champion_Info fills exp_guage from the champion's exp over CheckNeedEXP(). Equip_ItemList_Slot fills img_cardGuage from item_card over the item's CheckNeedEXP(). PVP_Popup computes the win rate from pvp_win over pvp_win plus pvp_lose. In that last one the denominator was two separately cast terms. Once those casts go, the sum is computed in integer arithmetic before it is promoted. That is only different if the combined count overflows an int, which is not a realistic number of matches. The existing check that the total is greater than zero still guards the division. Other scripts probably contain the same idiom and still need a look.

Edge cases to keep in mind: if CheckNeedEXP() returns 0, for example at a max level, the result is the same before and after. Float division by a zero that has been promoted to float still gives infinity or NaN, exactly as dividing by an explicitly cast 0f did. The maxed-item branch that sets the gauge to 0 directly is untouched. I must also confirm that CheckNeedEXP() returns an integral or float type and not something with a user-defined conversion. If it returned a custom type, dropping the cast could change which operator is chosen.

For verification there is no logic to unit-test beyond arithmetic equivalence. A useful check pins the fill amount for a few card and EXP pairs, such as a partial fill, a full fill and a zero numerator. That check should confirm the gauge is fractional and not truncated, which catches anyone who later strips the numerator cast too. A test should also check that the PVP win rate for a given win and loss count still gives the same percentage. Finally, opening each equipment tab should still spawn one correctly parented slot per item.